The rich text box control in DravaTor.Controls does not compile. Its language lookup refers to a language type that does not resolve inside the control. Its toolbox icon is tied to an unrelated type. It also builds its dictionary through a class name that the rest of the project no longer uses. The control should build again and keep mapping language codes to languages exactly as it does today.

Inside RichTextBox, the switch on the language code returns Controls.Language.ar, .cs, .de, .fr and .en, and the catch also falls back to English. Because the class derives from WebControl, "Controls" most likely binds to the inherited Controls collection property and not to the namespace, so those member accesses cannot resolve. I also cannot point to an existing enum with those members that this control could use. My plan is to declare a public Language enum with ar, cs, de, en and fr directly in DravaTor.Controls and to qualify every use as DravaTor.Controls.Language. That removes the clash with the property. It seems better than renaming the property access or adding a using alias, because both of those keep the ambiguity close at hand. The ToolboxBitmap attribute points at typeof(Time), which is unclear here, so I will point it at RichTextBox itself. That way the embedded RichTextBox.bmp is looked up next to this control.

The dictionary type is being renamed from DravaTorDictionary to NETGeniumDictionary across the project: the search code, Page, the search parser, CBNode and DravaTorUser all change together. The construction in this control's style section has to follow, or the build still fails. CBNode qualifies the name as System.NETGeniumDictionary, so the class probably lives in the System namespace. A test should pin down the mapping: "cs" and "cz" both give cs, "ar", "de" and "fr" map to themselves, and null or any unknown code gives en.